The test ACommunicationSettingMustKeepTheDataOfItsWriteInstances passes its write instances to ParameterStore.Write by indexing exactly three entries of WriteInstance. If WriteInstance gains or loses entries, the test silently drops data or fails with an index error. It should pass every entry, however many there are.

Right now the test calls ParameterStore.Write with WriteInstance[0], WriteInstance[1] and WriteInstance[2], then appends the three setting lines for LocationParam, Type and Length. That hard-codes the assumption that WriteInstance holds exactly three strings. A longer array means later entries never reach the store, and the test checks less than it claims. A shorter one throws before any assertion runs. Write takes the strings as separate arguments, so it probably accepts a params string array. That means I can build one array holding all of WriteInstance followed by the extra lines and pass it in one call.

I'll concatenate with LINQ, putting WriteInstance first and then a small array of the three setting lines, and call ToArray. Order matters, since the write instances come before the settings as they do now. That needs a using for System.Linq. The movedArea and grownArea expectations stay the same. The test should still verify that the communication setting keeps the data from every write instance.